The leader-skill and samurai-skill slot lookups for gacha CM option 2 wrap their index arithmetic in casts that add nothing. This is a tidy-up for readability only. Which skill gets looked up must not change.

Right now the slot index comes from subtracting the first-slot enum value from `this.Opt2`. That is `eGachaCMOption2.LeaderSkill1` for leader skills and `eGachaCMOption2.SamuraiSkill1` for samurai skills. The result is wrapped in an explicit `(int)` cast. In C#, subtracting one value of an enum type from another of the same type already yields the enum's underlying type. So the cast is noise, as long as that underlying type is int or narrower. I still need to check how `eGachaCMOption2` is declared. If it is backed by `long`, assigning the result to `int` would stop compiling, and the cast would have to stay.

Removing the cast is the simplest fix. The alternative is to keep the casts and make the pattern consistent elsewhere, but that adds clutter. The null-handling of `Samurai` stays with the callers, as the comment says. A test should pin down the slot mapping: LeaderSkill1 and SamuraiSkill1 give index 0, and LeaderSkill2 and SamuraiSkill2 give index 1.